On the Special Care Instructions page, removing an item from the selected-requests list misbehaves. The remaining rows lose their serial numbers. If the same care code has been removed once and then added again, removing it a second time can hit the old, already-cancelled row instead of the new one. The new row then stays visible and is saved. Removing a row should cancel exactly the row the user sees, and the remaining rows should keep their numbering.

When a delete command fires for rptrSCRequestSelected, the handler clears _DTSCISlno and rebuilds it from the repeater items, copying SccSlno, ScCode, SCItemDesc and the other hidden values. It never sets Slno, so the rebuilt rows have no serial number when the table is bound back. It then selects the first row whose ScCode matches the command argument and marks it Cancel = "C". A code that was added, removed and added again has two rows in the table, so the lookup can land on the earlier cancelled one. The visible row stays active and gets saved.

My fix is to increment _Slno for each rebuilt row and write it to Slno. The filter also gets the condition Cancel <> 'C', so only a live row is matched. I need to check where _Slno is reset first, probably nearby, so that numbering starts fresh. A test should add SC01, SC02 and SC03 and remove SC02. It should check that the rows show 1 and 3. It should then re-add SC02, remove it again, and confirm that only SC01 and SC03 are saved.